The Facebook friends code uses a one-letter local, `n`, for each friend's display name in both loops that build `faceBookFriendList`. That makes the code harder to read. Give it a descriptive name so the intent is obvious. Behaviour must stay exactly the same.

Both loops in FaceBookFriends do the same thing. Each casts an entry to a Dictionary<string,object>, reads "name" and "id" as strings, and adds a FaceBookUser built from id and the name to faceBookFriendList. The name sits in a local called `n`, which says nothing. I'm renaming it to `userName`, which matches the `userName` field that FaceBookUser probably exposes, so the local reads the same as the thing it fills. I'm leaving `friend`, `dict` and the loop shapes alone. Making the two loops match or merging them would be a larger refactor than this cleanup needs.

The change is purely lexical. Constructor argument order, the casts and the lookups all stay the same, so an entry without "name" or "id" still throws as before. Nothing outside these two method bodies refers to the local. No new test is needed. Compiling, and checking that an existing friends-list run still gives the same users in the same order, is enough.